The generated documentation pages build link targets by pasting raw database, schema, table and index names straight into href attributes. The visible link text is already scrubbed, but the link addresses are not. A name that contains a quote, an ampersand or angle brackets therefore produces broken markup, and the attribute can end early. On the default values page, the breadcrumb link to the database page and the table and column links to table pages should stay well-formed HTML whatever characters the object names contain. The pages they point to and the visible text should not change.

Right now the default values page builds three kinds of anchor. One is the location crumb pointing at "index." plus the database name plus ".html". The other two are the table cell and the column cell, which both point at the table page "index.database.schema.table.name.html". In every case the visible text goes through ScrubHtml, but the href value is plain concatenation of _database.Name, RootDatabase.Name, column.Table.Schema.Name and column.Table.Name. SQL Server names can hold characters such as `"`, `&` or `<`. When they do, the attribute can terminate early or the markup goes invalid. The cause is that the attribute value is never escaped.

I'll encode the whole page file name with WebUtility.HtmlEncode, so I need System.Net. I'll keep the "http://" prefix and the closing quote outside the encoded part. ScrubHtml is the helper the code already uses for text, but it is written for display text and I'm not certain it escapes quotes the way an attribute needs. HtmlEncode is a standard, well-defined choice for attribute values. It does not touch the underlying file name, so a browser decodes the attribute back to exactly the name the page was written under, and plain names come out byte-identical. The ShowTablesPage conditions stay as they are. The column cell still falls back to plain scrubbed text when table pages are off.

The same pattern repeats in the index list, table page and index page generators. Those need the same treatment, along with a couple of crumbs that emit _table.Name or _index.Name unscrubbed. Others likely remain and still need a look. A test should generate this page for a database, schema or table name containing `"` and `&`. It should assert that the href holds the entity-escaped form and that ordinary names produce unchanged links.